The method that builds the affine transform mapping a triangle's UV coordinates onto its vertex positions works, but its local variable names are misleading. The translation that moves UV0 to the origin is named as if it belonged to the vertices. The vertex translation is called "second". The matrix that gets inverted is named as though it were already the inverse. Anyone reading or debugging the texture mapping is likely to misread the math. I want the names to match what each value is, with the computed transform staying exactly the same.

The method first builds a translation by minus UV0 and applies it to UV1 and UV2. It puts the results into a 2x2 matrix and tries to invert that matrix. If inversion succeeds, it translates vertex1 and vertex2 by minus vertex0 and builds `vertexMatrix` from them. It then composes the result: shift the UVs to the origin, apply the inverse UV matrix, apply `vertexMatrix`, and shift back by vertex0. The math holds together, but the names don't. The UV-origin translation is called `firstVertexTranslationInverse`. The negative vertex0 translation is called `secondVertexTranslation`, even though it is the inverse of `firstVertexTranslation`. The matrix passed to `TryGetInverse` is called `inverseUVMatrix`, while its inverse ends up in `UVTransformation`.

I'll rename the UV translation to `firstUVTranslationInverse`. The now-free name `firstVertexTranslationInverse` goes to the negative vertex0 translation, where it pairs with the existing `firstVertexTranslation`. The matrix becomes `uvMatrix`. I'm only renaming and not restructuring, for example by folding the translations into one matrix expression. That keeps the step-by-step composition readable and lets me check that every use now reads correctly. Because the old name `firstVertexTranslationInverse` gets reused for a different value, I have to update every reference, including the `transform =` assignment. Otherwise the composition would quietly start from the wrong translation.

Behaviour should not change. When the UV matrix is singular, `transform` still stays null. `preConcatenate` still mutates the UV translation instance, which is only a local. A test should pin down that, for a known triangle, the transform maps UV0, UV1 and UV2 onto vertex0, vertex1 and vertex2, and that a degenerate UV triangle still yields null.